The ride settings dialog opens with a preferred ride mode read from the user's local settings, but those settings cannot hold that choice or the AI buddy difficulty. Both choices should be kept in the local user settings so they carry over between rides and sessions.

The ride settings controller already reads `localSettings.PreferredRideMode` from `userSettingsManager.GetLocalSettings()`. The local settings class has no such member, only display preferences like `ShowRouteHash`, `ShowNearbyRiders` and `RiderLabelsVisibility`. So there is nowhere to keep the chosen ride mode. The AI buddy difficulty has the same gap. I am adding two plain auto-properties beside the existing ones: `PreferredRideMode` of type `RideMode`, and `AIBuddyMode` of type `EtaRidersDifficulty`. The second needs the `Sydenor.Backend.Training.Riders` import. I am keeping them as simple settable properties like their neighbours rather than building a separate preferences object. That way they should probably persist through whatever mechanism already stores these settings.

Neither property gets an explicit initializer, so each defaults to its enum's zero value. I need to check that this is a sensible default for both. I also need to check whether the reset method should set them back explicitly, and whether older saved settings without these fields still load cleanly. A test should pin down that both values survive a save and load. It should also cover the defaults on a fresh instance and the behaviour after reset.